A data session has no place to keep the results of calls already made in it, or values stored by type, so lookups repeat. Code also has no way to tell from the session that it is running within the year-close payroll flow. Both are needed.

Today the data session class exposes ReadOnly, the underlying Connection and GetTable<T>, but nothing that lives for the session's lifetime and remembers what was already computed. Callers that repeat the same lookup in one session have to hit the database again or carry their own caches around. A per-session memoizer, keyed by the function and its arguments, with data-session arguments left out of the key, fits better than a static cache. It dies with the session and so cannot hand stale results to a later one. Because the key is built from argument strings, arguments whose string form differs only in ways that don't matter, or collide, still need a look.

I add a Memoizer property initialised once per session, and a settable IsCloseAYearPairollFlow flag for code that behaves differently during year close. Its odd spelling is what callers will have to use. This file needs a using for VALNEVIK.Huxley.API.Core. A test should pin down that repeated calls with equal arguments in one session reuse the result, and that a fresh session starts empty.